On a first run, when there is no prefs file yet and the Dashboard folder under the application data directory does not exist, the failed attempt to load or save preferences leaves the shared prefs lock held. Any later save from another thread then hangs forever, even after the folder has been created. A failed load or save should still let later saves go ahead. Otherwise the app freezes on its first start or whenever preferences cannot be read.

PrefsSerializer.Serialize takes the writer side of mainLock with an unlimited wait, then calls CheckBadFiles on the three pin groups, opens a StreamWriter on the prefs.xml path and serializes. Only after all of that does it call ReleaseWriterLock inside a try that swallows ApplicationException. Deserialize follows the same pattern with the reader lock. So a missing file or missing folder throws before the release, the lock stays owned by that thread, and the writer or reader handle is never closed. Any other thread that calls Serialize blocks in AcquireWriterLock(-1) for as long as the failing thread lives. The comment in Serialize already admits this.

I will keep the acquire where it is and move all the work into a try, with the release in a finally that still swallows ApplicationException. The streams go into using blocks so they close on failure too. I could catch the IO errors inside these methods, but callers probably depend on the exception to notice a first run, so it should still propagate. It only needs to stop holding the lock. The test moves the real Dashboard folder aside and has a background thread fail both a load and a save, then stay alive. A second thread then saves into a freshly created folder. The test asserts that the save finishes within the timeout and that prefs.xml exists, and finally restores the folder.